String length validation for nvarchar, char and nchar columns ignores each column's declared length. It only rejects values longer than roughly two billion characters, so a value that overflows a column such as nvarchar(50) passes validation and fails later at the database. Validation should check the value against the column's own declared length. Columns with no fixed length, such as max, should keep the current upper bound. The error message should report the length that actually applies to the column.

Right now the nvarchar, char and nchar branches of the type validator all compare strValue.Length against Math.Pow(2, 31) - 1. Their error messages print that same constant as "the length of this column." That bound almost never matters in practice, because real columns are declared far smaller. The validator lets through values the database will truncate or reject, and the message it gives is misleading. The column mapping object, objColMap, is already in scope and exposes ColumnLength, so the declared size is available.

For each of the three branches I compute a local maximum. If ColumnLength is positive I use it. Otherwise I fall back to the old 2^31 - 1 bound, which covers the max case. I'm assuming max probably comes through as -1, and zero or unset lengths take the same fallback. Both the comparison and the message use that local value, so the reported length always matches the check. I keep the comparison in double form to match the existing expression instead of rewriting it.

Because the declared length of these types counts characters, comparing against string Length is correct here. Byte-based types like varchar or binary would need separate thought, and the other cases in this method still need a look for the same hardcoded bound. The char branch's message says "nChar," which is existing wording and slightly off. I leave it for now rather than widen the change. I also need to confirm that the code populating ColumnLength fills it from the schema. Tests should cover a few cases: a value exactly at the declared length passes, one character over fails with the declared length in the message, and a max column (-1) still accepts long strings.